In SongDetailCell, the cover-art loading and the store URL helpers hold throwaway locals. One is a Sprite created with `new Sprite()` and then overwritten right away, and two others are strings built only to be returned. I want this cleaned up so the code is easier to read and no needless object is made. Behaviour must stay the same.

Today, when the image download succeeds and `texture.LoadImage` returns true, the cell builds a Sprite with `new Sprite()`, discards it by assigning the result of `Sprite.Create`, and then copies that into `imageComponent.sprite`. The first allocation is pointless. Constructing a Sprite directly is probably not how Unity expects sprites to be made, so it is worth dropping. `appleStoreBaseUrl` and `affiliateStr` each concatenate into a local and return it on the next line. I will assign `Sprite.Create(...)` straight to `imageComponent.sprite` and return the concatenations directly. I am keeping the same arguments, including `Vector3.zero` as the pivot, so the sprite comes out exactly as before.

The failure branch, the error check and the URL formats stay untouched. The same redundant-temp pattern appears in GameBuilder, CrudUtil and DeviceDataModel, so I will tidy those too. A test should check that a loaded image still sets the sprite with the full texture rect. It should also check that both URL helpers return strings identical to the current output for given collection, song and affiliate IDs.